The FolderId and IsActive properties on the test configuration patch entity misbehave. When the field is absent, FolderId reads as 0 and IsActive as false, as if a real value had been sent. When a client sends an explicit null, reading either property throws. Both should read as null when absent or null, so that partial updates with nulls no longer crash or get misread.

Both getters look up the field in the Patch dictionary. If it is there they cast the stored object with a non-nullable cast, (int)value or (bool)value. If it is missing they return default(int) or default(bool), which then widens to the nullable return type. So a missing FolderId comes back as 0 and a missing IsActive as false, and those can't be told apart from a real folder 0 or a real false. Worse, a stored null hits the non-nullable unboxing cast and throws NullReferenceException on read, even though the property is declared int? or bool? and its setter happily stores null. The existing comments even describe this: IsActiveHasValue is true while the getter throws.

I'll cast to the nullable types, (int?)value and (bool?)value, and fall back to default(int?) and default(bool?). Unboxing null to a nullable type gives null, and a boxed int or bool still unboxes fine. The result is that absent and explicit null both read as null, and the *HasValue members stay the way to tell them apart. I'll rewrite the comments, including the FolderIdHasValue doc, to say that. Tests should cover absent, explicit null, and a real value for each property. A folder ID of 0 and IsActive false should round-trip. Other getters in this file probably share the pattern and need a look.